The contacts list and the contacts export each apply the grid's company filter on their own, after the shared query building is done. The two copies of the check and the message are identical today, but nothing keeps them that way, and the export is only correct as long as someone remembers to change both. I want the company filter (a company id, 0 for contacts without a company, negative ids refused with the current error) handled once, as part of building the query, so the list and the download always agree on which rows they hold.

Right now the list action and the export action both call BuildQueryAsync. Each then checks companyId itself, returns BadRequest with "companyId must be a company id, or 0 for contacts without a company." when it is negative, and otherwise copies it onto the finished query with a `with` expression. The export even carries a comment saying it does this "the same way the list applies it". That is a promise the code cannot enforce. BuildQueryAsync already exists so both endpoints build the same query, and the company filter is the one part of the grid's filtering that sits outside it.

I will give BuildQueryAsync a companyId parameter and move the check and the assignment into it. Both callers then just pass companyId through. The question is where inside it. The natural spot is right after filter.Resolve succeeds: the negative-id rejection joins the other validation failures returned as (null, BadRequest(...)), and the value is set on resolveFilter with `resolveFilter with { CompanyId = companyId }`. That happens before ContactService.ScopeFor picks the role's scope. The company filter then becomes part of the filter the query is built from, and the role-based scope is still worked out afterwards, as the comment there intends. I prefer this to stamping it onto the final ContactQuery inside the helper, because then the filter's own fields stay together. I still need to confirm that the resolved filter's CompanyId reaches the query the same way the old direct assignment did.

Edge cases stay as they are. Zero is still accepted and means contacts with no company. Null leaves the resolved filter untouched. Only negative values are rejected, with the same message text. The rejection still comes after the ambiguity check, the segment lookup and the filter resolution, so a request that is bad in more than one way still gets the earlier error first. The signature change has no default, so I need to check whether BuildQueryAsync has any other callers and decide what each should pass, probably null.

Tests should cover both endpoints with companyId=-1 and expect the same 400 message. They should check that companyId=0 returns only contacts without a company, and that a positive id narrows both the list and the export to the same rows. One case should also combine companyId with a restricted role, to show the scope still limits the result.